Transfers that collide with existing local files ask the same overwrite/replace question once per file, so the user clicks through many dialogs. What is wanted is a Yes/No prompt with a "remember my answer" option, so one answer can cover the rest of the batch.

Today the helper class offers only a plain message box wrapper that calls MessageBox.Show and reports true for OK or Yes. That leaves no way to return a second piece of information. The transfer code keeps lists of files whose local copy differs or matches, and it needs a Yes/No answer plus whether to apply that answer to all remaining files. So I am adding a static method next to the existing wrapper. It returns the Yes/No result and hands back the tick state through a ref bool. The icon is chosen by an int type, which matches the dialog window's constructor.

The owner may be null or not yet loaded. Setting Owner in that state can fail, so in that case I center the box on screen instead. Closing the box without answering must not count as "remember". The dialog's Remember property already requires an actual Yes or No click, so I read that property after ShowDialog. A test should check three cases: a Yes with the box ticked returns true and sets the flag, a No returns false, and a close via the title bar leaves the flag false. Callers in the download code still need to be wired to use this.